When a script reports an error in console mode, the launcher writes only the message text to standard error. The message key and its arguments are lost, even though the engine passes them along. Console runs should keep them after the text, so logs and tooling can identify which error occurred and with which values. This should apply to warnings and information as well as errors.

At the moment the console service implements only IMessageService. Its keyed overloads of Error, Warning and Information call the plain versions and drop the key and arguments. The test for keyed delivery proves nothing about the launcher. It uses a private KeyedMessages class, a Messages that also declares IMessageService3, and asserts on the "text|key|args" form that Messages records. So the engine path is covered, but the console service the user actually sees is not. The fix is for ConsoleMessageService to implement IMessageService3 and to route each keyed overload through MessageService.WithKey. That reuses the existing formatting rather than building a second format inside the console class.

The test now drives the real service, constructed with true. It temporarily redirects Console.Error to a StringWriter, restores it in a finally block, and checks that the trimmed output ends with ": No device PLC1 [DeviceNotFound: PLC1, 2]". The prefix comes from the Error resource string, so I assert only the ending. ReportError no longer needs to return a list. It takes any IMessageService, and the keyless test reads messages.Errors directly to show that a plain Messages still gets the bare text. KeyedMessages becomes unused and goes away. Other callers of ConsoleMessageService probably need a look in case any depend on the old output.